The daily round robin of auto pop-ups on the level map gets stuck when the screen whose turn it is has nothing to show. For example, a player who keeps the shipped 50 gold bars (11 or more) gets nothing from Refer a Friend, the first turn. Because no pop-up was ever shown, the turn never moves on, so that player is never offered the chef upgrade. Each new day should pass the turn to the next screen whether or not the last turn showed anything. Showing a pop-up should still block the others for the rest of that day.

In `SetRoundRobinStatus`, `RoundRobinDateString` holds the day a pop-up was last shown, and `m_roundRobinShown` blocks the rest for that day. The turn moves on only when `lastShown` is non-empty, is not today, and differs from `RoundRobinTurnDate`. After that, `RoundRobinTurnDate` is set to `lastShown`. So the turn can only advance after a pop-up has really been shown. If the current turn's screen declines to appear, as Refer a Friend does for a player keeping 50 gold bars, `RoundRobinDateString` is never written and the rotation stops there for good.

I want to decouple the turn from the shown date. `RoundRobinTurnDate` will instead record the day the turn was last evaluated. On each call, if that saved date differs from today, I advance `RoundRobinTurn` (modulo `kRoundRobinScreens`, starting from 1). Then I always write today. The read defaults to today, so a fresh install does not advance on its first run. Several restarts on the same day advance nothing. A gap of several days advances only one step, which seems acceptable. Keying the advance off `RoundRobinDateString` would keep the stall, so the shown date stays only for the once-a-day block.

The existing test that moves `RoundRobinDateString` back a day to hand the turn to the chef upgrade must now also move `RoundRobinTurnDate` back, since the turn no longer follows the shown date. A new test should pin the stall case. It wins three levels, sets the gold to 50, and restarts; neither Refer a Friend nor AutoChefUpgrade should be in the UI pool. Next it moves `RoundRobinTurnDate` back a day and restarts, and the chef upgrade should show by itself. It then goes back to the map and restarts the same day, and the chef upgrade should not be offered again.